The VKD UI form that assigns an employee to a virtual key device does not resolve its types reliably. Inside the garsaTra.VKD.UI namespace, the short names Activity, Employee, Keytab and KeytabType bind to same-named classes in the enclosing garsaTra namespaces. They should mean the Entity Framework entities and the common KeytabType enum. The form should build and work against the EF entities, and the VKD group constants (default and collector-only) must still come from the garsaTra VKDGroup class.

The form lives in garsaTra.VKD.UI. When C# resolves an unqualified name, it searches each enclosing namespace's members before it reaches the using directives at the top of the file. So Activity, Employee and Keytab probably find the garsaTra classes first, even though this code means the EF entities. KeytabType also has to be pinned to garsaTra.Common.KeytabType. Fully qualifying every use would work but clutters the form. Instead I'll put aliases inside the namespace block, where they take precedence over the enclosing namespaces. A comment there will say why they exist.

I won't alias VKDGroup here. The form uses VKDGroup two ways: for the entity, which it already spells out as garsaTra.EntityFramework.Entities.VKDGroup in the collector-only lookup, and for the GUID constants. Those constants are DefaultGroup, used when cbVKDGroup is hidden, and CollectorOnly, used for the collector-only lookup and the lblCollectorOnly visibility check. I'll write those as garsaTra.VKDGroup so they don't depend on lookup order.

The same aliases are needed in the business, repository, XML and SendActivitiesToVKD files. In those, VKDGroup can be aliased to the entity because the constants aren't needed there. The first check is that everything compiles. A test should pin down three things. With the group combo hidden, the employee gets garsaTra.VKDGroup.DefaultGroup. Collector Only is found only when _vkdGroups contains that GUID. The collector-only label shows exactly when the selected GUID equals CollectorOnly.